The value pack content in the pack dialog does nothing yet. Both updating it with a pack and starting its buy animation throw "not implemented". Opening a value pack offer therefore fails. The content should show the pack's items, appear when filled, and animate its items when the pack is bought.

Right now ValuePackContent only exposes RawData, and both UpdateContent and StartBuyAnimation throw NotImplementedException. The manager opens the pack dialog with a fresh copy of the content template, so the dialog breaks as soon as it tries to fill that copy. I'm adding a serialized TextMeshProUGUI for the items, which matches how the other views in this set show their text. UpdateContent stores the data in RawData and writes the pack's Items string. It also activates the game object, because a copy of an inactive template starts inactive and would otherwise stay hidden.

For the buy animation I'm using DOTween on the items text: I reset its scale to zero and scale it back to one over 0.5 seconds with an OutBack ease. The person argument isn't needed for this. A test should check three things. First, RawData and the text match the data passed in. Second, the object becomes active after an inactive template is instantiated. Third, the animation starts from zero scale. The scene builder probably still needs to wire the items field, which is worth a look.